Callers elsewhere in the app want to download a single document by its id and get the result through callbacks: one with the document's content, one with an error. The documents helper interface has no such operation. It only lists documents and hands back a byte fetcher for a given document. Without it, every caller would have to repeat the lookup-and-fetch steps and its error handling, so a single callback-style download by id is needed.

Today the interface offers GetDocuments, which returns a fetcher for a listing grouped by account in AccountResponses, and GetDocumentFunction, which returns a fetcher for one DocumentV2's raw bytes. I can build the download from these two as a default interface method, the same way the other helper interfaces in this change gain default members. That avoids touching every implementation. I list with an empty DocumentRequest, flatten the Documents across accounts, and match on Key against request.DocumentId.ToString(). Whether Key, and not DocId, is the right field to match still needs a look against real data. A null listing falls back to an empty list. On a match I fetch the bytes and pass a DocumentResponse to onSuccess, holding that document and a MemoryStream over the bytes.

For edge cases: when no document matches, onError gets an ErrorResult carrying the id string and the method returns. Any exception from either call goes to onError with the exception's message. The method is async void and callback-driven, so it must never throw past the catch. A test should check a match by Key, a missing id, a null listing, and a throwing fetcher.